The StrataSync upload manager still imports the FiberChek reporting and data namespaces. User info and the StrataSync configuration are moving to a simpler file-based store. The manager should build without depending on those layers, and uploads should keep working as they do now.

The StrataSync manager file imports EVTARA.FIT.FiberChek.Reporting and EVTARA.FIT.FiberChek.Data next to the archive, logging, SST, settings and RestSharp namespaces. User info and StrataSyncInfo are being moved to an XML-file store under EVTARA.FIT.FiberChek.Database. Once that happens, nothing in this file probably needs those two namespaces any more. If the project drops its reference to the reporting or data code, a leftover using that no longer resolves stops the build. If the reference stays, the imports still claim a dependency the manager no longer has.

Before I drop them, I need to check that no type in this file still comes from either namespace. That includes extension methods, because removing their using turns each call into a missing-member error instead of a clear missing-type error. Other call sites that used the old enum member names should keep compiling, since those names now alias the same values as Standard, Consolidated and BTAlmeTraXml. The first check is a clean build. After that, a StrataSync upload should behave as before. A test could also round-trip StrataSyncInfo through the new store.